The jumper, delivery and conquer test classes each define their own private copy of the same star-counting helper. Each one counts the star textures drawn in the last frame. Because the copies are identical, any change to how stars are drawn or named has to be made in several places, and the copies could drift apart. The tests should share one star-counting check instead.

Right now JumperTests, DeliveryTests and ConquerTests each define a private static Stars() method. In all three it counts the entries in Engine.Drawn that start with "texture star ". Each class also imports System.Linq for that one call. The result-screen tests assert on it after "frames 1". They check three stars for a first-level finish, fewer when the Ground value or box count is worse, and one star in the snow case. The logic is copied word for word, so it belongs next to the other drawing helpers in Play, such as Play.Drawn. Play.Drawn joins the drawn list into one string and searches it for a substring, which cannot count how many times something was drawn. A separate counting method is therefore needed rather than a reuse of Drawn.

I'll add a static Play.Stars() that counts with System.Linq.Enumerable.Count written out in full, so Play doesn't gain a using directive. I'll give it a short doc comment. Then each test class drops its private copy and its System.Linq import, and calls Play.Stars() instead. The asserted values stay exactly as they are. I also need to check whether any of the other changed test files still call a local Stars() or use LINQ elsewhere before I remove the imports. The existing star assertions are the test here: they should pass unchanged against the shared helper.